The project does not compile. Skill, character-state and shift-executor code handle animation events as SteinAnimEventType, and AShiftExecutor also handles a ShiftVector3Change event. The animation event enum here has a different name and has no such value. The event types need to agree so the build works again.

This file declares the animation event enum as AlbenorAnimEventType, with values running from TriggerEffect = 7 up to AnimComplete = 12. The AlbenorAnimEvent delegate takes that type as its argument. Handlers elsewhere are being moved to SteinAnimEventType and to these value names: TriggerAttack, TriggerEffect and AnimComplete. AShiftExecutor also switches on ShiftVector3Change. So I rename the enum to SteinAnimEventType and change the delegate's parameter type with it. I keep the delegate's own name, AlbenorAnimEvent, because subscribers probably refer to it by that name; that still needs a check. I then add ShiftVector3Change = 13 after AnimComplete. This keeps every existing number the same, which matters if any numbers are stored or serialized, and it keeps default(SteinAnimEventType) at zero, a value with no name.

The summary comment still says AlbenorAnimEventType. I should reword it so it doesn't name a type that no longer exists. Before I finish, I need to search for any remaining uses of AlbenorAnimEventType, and find out what code actually raises ShiftVector3Change. A compile-level check is the right test here: every handler switch should resolve, and ShiftVector3Change should equal 13.